Several methods in the 3DS reader use names that hide what they mean, which makes the texture lookup and face-group splitting hard to follow and easy to break. The worst case is a flag called "textureFileFound" that never reports whether a file was found. It sits right next to a separate "isTextureFileFound" that does. Other offenders are an index-mapping array called "pointerArray", a list called "tempPositions" that holds no positions, and throwaway names like "num" and "value2" in nearby helpers. Please give these locals names that say what they hold. Behaviour must stay exactly the same.

The texture resolution code keeps a boolean named textureFileFound, but nothing in its assignments checks for a file. It is set to true when the texture path comes from _fileName's directory or from a _texturesPath that uses backslashes. It is set to false when _texturesPath contains "/" and when there is no path at all. It then decides whether we are allowed to probe the disk with File.Exists and Directory.GetFiles, for example in the 8-character short-name search and the ".gif" fallback. So it really means "this is a local file system path". A few lines later, a second flag, isTextureFileFound, holds the real answer. Having both names side by side is confusing, so I'm renaming the first to isLocalTexturePath. The "/" case is probably a URI-style location where disk probing makes no sense, and the new name fits that reading without claiming more.

The face-group extraction has the same problem. tempPositions holds indices into meshChunkGeometry.Positions, not positions. It starts with a -1 sentinel at slot 0 so that a zero in the lookup array can mean "not yet added". pointerArray is that lookup array, keyed by object point index, and each entry holds the face group's index plus one. That is why TriangleIndices gets faceGroupPointIndex - 1, and why the Positions loop reads slot j + 1. I'm renaming these to usedPointIndices and faceGroupPointIndexMap. I'm keeping the sentinel scheme as it is. Switching to -1 as "unset" would mean filling the array first and changing the offset arithmetic in five places, and that is a change in logic, not a rename.

In the _readingCompletedCallbacks remove accessor, the lock-free loop uses _handler and handler. The leading underscore reads like a field, although both are locals. I'm renaming them to prevHandler and newHandler, which makes the CompareExchange retry condition read naturally. ProgressReporter's add and remove accessors use value2 for the combined or removed delegate. Giving that one the name newHandler too keeps the pattern consistent across files. In the same spirit, num becomes scaledPercent in the progress threshold check, and count in CanvasHelper.CountPanelChildren.

The main risk is a missed occurrence. In C# a leftover old name would fail to compile, so the compiler catches that. The more subtle risk is two names pointing at the same thing by accident. isLocalTexturePath must stay distinct from isTextureFileFound, and the loop variable in the Positions copy must keep reading from usedPointIndices at j + 1. I'll also check that the capacity arguments, usedPointIndices.Count - 1 for TextureCoordinates and Positions, come through unchanged.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. No public member, event signature or field name moves. The progress threshold condition keeps the same comparisons: the ReportThreshold distance, the first-zero case when lastPercent is -1, and the first-100 case when lastPercent is below 100. Only the variable name changes.

Tests should pin down behaviour, not names. A 3DS file with a texture in the model's directory should still resolve, including the 8-character prefix match when the exact file is missing. A textures path containing "/" should still skip disk probing. Splitting a mesh into face groups should give the same Positions, TriangleIndices, normals and texture coordinates as before, including when vertices are shared across faces. Adding and removing handlers on the reading-completed and progress events should still register and unregister correctly. Progress should still fire on the first 0, on each threshold step, and once at 100.